With an ESP32 PTT server, late replies break things. An ACKT1 that arrives after the pedal is already released can key the radio anyway. An ACKT0 that arrives after the next press can tear the session down. Both should be handled cleanly on the same link.

The change to the rules test file itself is small. ReaderOf and Hold in PedalRulesTests become internal so the PTT test class can drive the pedal reader of a real coordinator. The real work is elsewhere. Today the coordinator sets _pendingTxRadioIdx only after it decides to send, so a quick ACKT1 can race ahead of it. A release does not clear it, so a late ACKT1 can still confirm a press that is already over. On the link side, any ACKT0 takes the waiter of the next PTT-on. The default branch also still says an ACKT0 to a PTT-on tears the session down. I will set the pending radio in ESP32 mode inside the state lock when the pedal goes down, and clear it on release and on PTT-off. Only ACKT1 will complete the waiter. Writes also need a lock, since a keepalive and a command can overlap.

The new test uses a server that answers only on command. It should check three things: a late ACKT1 gives no keying, a stale ACKT0 ahead of ACKT1 still confirms the second press, and the next T 0 goes out on the same connection.